When the scheduled-reports file changes and the UpdateScheduled registry flag is set, the plugin refreshes the schedule list from a background polling thread. It touches the list control off the thread that owns the control. The refresh should run on the view's own thread. A test should fail if it ever does not.

The timer callback in the plugin opens the registry key and reads UpdateScheduled. When the flag is exactly 1, and no menu is open and the view holds no mutex, it calls _PluginControl.RefreshInfo directly on the polling thread and then resets the flag to 0. Once the form's handle exists, that means the ListView is rebuilt from a thread that does not own it. The fix is to marshal the call with BeginInvoke when IsHandleCreated is true. Without a handle, a direct call is fine. I use BeginInvoke rather than Invoke so the timer thread never blocks on a busy UI thread. Because the flag is now cleared once the refresh is handed off, a failure inside the queued refresh no longer keeps the flag set. I also wrap the key in using so it is closed even if the refresh or the reset throws. The LanguageId assignments on the recreated control go in alongside.

For the test, I turn on Control.CheckForIllegalCrossThreadCalls only around the window where the file is rewritten and the flag is polled. A cross-thread access then throws and the refresh never completes. I switch it off after the wait loop so later tests are not affected. The assertions stay as they are: the flag ends at 0 and the list shows 4 items.